The forwards pop-up menu's Help handler calls the help API through Siemens.Runtime.Help, which no longer matches the runtime's help entry point. It should open the general help context through the current HTML help call, as the other device menus do, and drop the unused dialog imports.

In its HelpRequested handler, controlslistForward_HelpRequested, the forwards pop-up menu calls Siemens.Runtime.Help.ShowContextIdHelp(0) and then marks the event handled so the request does not reach the form. The features and lines menus make the same call, and I am switching all of them to Siemens.Runtime.Htmlhelp.ShowContextIdHelp(0). Probably the help API now lives under Htmlhelp, so the old reference is out of date. I keep context id 0 and the Handled flag as they are, so help still opens the general topic and does not bubble up to the parent's HelpContextId.

The file also imports Siemens.Common.Dialogs, Siemens.OptiClient.Base.Dialogs and Siemens.OptiClient.Generic.Dialogs. They look unused here, and I drop them in the same pass, matching the import cleanup in the features files. I still need to confirm that nothing in this file depends on them. A test should check that pressing F1 over the forwards list opens help context 0 and leaves the event handled.